The breeding sex enumeration is moving to a plain male/female vocabulary. The old boar-specific name, and the two different names used for the female side, are going away. The result rows for breeder health persistence still test against the boar value, so they stop building once the enum changes. I want these rows to use the new male value while behaving exactly as before. A boar row should still give an empty label, an empty parity label, no last event date and no sort parity. A female row should still get its values from the breeder and sow rules.

Four computed properties in this persistence result gate on sex. The last event kind label and the parity label return String.Empty when Sex equals the boar value. Otherwise they call BreederRule.GetLastEventKindLabel or SowRule.GetParityLabel. The last event date property returns a null DateTime for a boar and BreederRule.GetLastEventDate for anything else. The sort parity property returns null when BreederId is null or empty, or when the sex is boar. Otherwise it asks SowRule.GetParityForSort. Once the boar member is renamed, each of these comparisons breaks. The fix is to point them at the male member and keep every condition and branch as it is.

I am not adding an obsolete alias for the old name to keep this compiling. That would leave two names for one value. The other call sites in the health worksheets and treatment inputs are moving to Male and Female too. Both the breeding-female and the breeder spellings probably collapse into Female, so this file should follow the same names. I keep the comparison direction, != for the two labels and the last event date and == for the sort parity, so nothing changes for callers.

The edge cases stay as they are today. Any non-male row reaches the rule calls, and the last event kind label and last event date calls read EntryDate.Value, so a non-male row without an entry date still throws there. I'm not touching that here. I still need to search the whole solution for any remaining reference to the old names, including reports, mappings and persisted or serialized values. The underlying numeric values need checking so stored data keeps its meaning. A test should pin down the split: a male row gives an empty label, an empty parity label, a null date and a null sort parity. A female row with an entry date gives the rule-computed values. An empty BreederId gives a null sort parity whatever the sex.